Two gameplay bugs need fixing. On the map, pressing the back key while a popup such as Settings is open shows the "quit the game?" question anyway; it should do nothing until the popup is closed. Also, after signing in with Google Play, the Google Play button keeps its old label instead of offering to disconnect. Both confuse players and make the flows look broken.

The journey tests already cover these flows, but they miss both cases. The Google sign-in test checks the session link, display name and the PP_GOOGLE_AUTOCONNECT pref, then clicks the button again, without checking what the button says in between. J06 presses Escape on a bare map and expects the quit question. So the map's back-key handling probably opens the AlertQuestionPopupView whatever else is on screen. The Google button's label is probably not refreshed when the sign-in succeeds. The real fixes live in the map's back-key handler and in the Google Play button view, and those still need a look.

In the Google test, I want to assert that the button's TextMeshProUGUI text matches L10N.GetTextId("GooglePlayButton_Disconnect") once linking is done. Comparing against the localized id, rather than a literal English string, keeps the test independent of the language. For J06, I open Settings from the TopBarView, press Escape, run three frames, and assert that no AlertQuestionPopupView is open. Then I close Settings with its CloseButton and continue with the existing quit path, so the test covers both the blocked case and the normal case. The edge case is that Escape must not also close the popup in a way that hides the bug. I'll also move the GooglePlayGames using into sorted order.